When a channel is removed from one of the four receivers, the "Modülatörlerdeki" count for that receiver drops even if the channel was never placed in a modulator. The label is not redrawn in that case, so the error stays hidden until a later update shows a number that is too low and can go below the real total. The per-receiver modulator count should drop only when the removed channel actually had a modulator slot. The selected count should keep dropping as it does now, so that the figures on screen stay correct.

In this file the same removal switch appears five times. It switches on donus_alici and has one case for each of the four receivers. Each case decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN, then rewrites Secilen_Yayin_say. It rewrites Ver_Yayin_say only when listbox_siradaki_index_no is not -1. So the label is guarded but the modulator counter is not. When the removed channel had no modulator slot (index -1), the counter still goes down while the label keeps showing the old value.

That is the cause of the drift. A channel that was only selected and never sent to a modulator is still subtracted from the modulator total. The next time anything refreshes that label, it shows a count that is too low. After a few such removals it could even go negative. The selected count is fine, because every removed channel was selected.

The fix is to put the modulator decrement under the same condition that already guards the label, listbox_siradaki_index_no != -1. I am keeping it as a one-line guard on the decrement in each case. Restructuring each case into a single block holding both the decrement and the label update would read more cleanly, but the label guard already exists. A guard placed directly on the decrement matches how the sibling files handle the same bug: they use remux_no_temp, conv_indexi and TsId_tmp as their conditions. Pulling the five copies into a shared helper is tempting, given how repetitive the code is. However, it would change far more than the bug needs, and the copies may differ slightly around these lines. I leave the duplication as it is and apply the same edit to all twenty cases.

For edge cases, donus_alici values outside 0 to 3 presumably fall through with no counter change, and I do not touch that. The guard has to be the same variable the label check reads, so that counter and label can never disagree. I also need to confirm that listbox_siradaki_index_no is set before the switch in each of the five places, and not changed between the decrement and the label check. In the lines I can see, nothing happens between them except the Secilen_Yayin_say update. It is also worth checking whether the matching increment paths already add to modulatordeki only when a slot is assigned. If they do, this fix makes the bookkeeping symmetric. If they do not, the drift would show up from the other direction, and that still needs a look.

The other forms that share this pattern are being fixed in the same way with their own index variables. Their comments, which described the old unconditional decrement, are being reworded. Here there is no such comment to update. Any other copy of this switch in the project that still decrements without the guard should be found and fixed as well.

A test should remove a channel whose index is -1 and check that secilen_yayin_sayisi_aliciN drops by one while modulatordeki_yayin_sayisi_aliciN stays the same. It should then remove a channel with a valid index and check that both counters drop by one and that Ver_Yayin_say shows the new modulator value. It should cover each of the four receivers and each of the five removal paths, and confirm the modulator count never goes below zero.